The Remissier Charges master form no longer lines up with the shared pieces it relies on. It asks the service factory for the masters client by a name that does not match the one other master forms are moving to. It checks the form state against add, edit and delete names that are not the ones now used elsewhere, and it imports an UpDateCache namespace it does not seem to need. The form should build against the common service factory and form-state names again, with its add, edit and delete behaviour unchanged, so it stays consistent with the other master screens.

RemissierCharges gets its masters client from ServiceFactory.GetMasterSrvClient(). It compares crudMaster.CurrFormState against FormStates.Add, FormStates.Edit and FormStates.Delete in five places: the checkbox value validation, txtOnGross_Validate, txtOnNet_Validate, chkSharingOnIndividual_Checked, and the save-completion branch that updates pgnRemissierCharges. The other master forms each spelled the factory call differently. FreezeClientISIN used GetMastersServiceClient and AddNew, AMCChargesMaster used GetMastersClient, AutoEmailMaster used MastersSrv() and HelpersSrv(), and the fee charges form used Master(). All of them are being brought to GetMastersSrvClient and to the AddingNew, UpdatingPrevious and Deleting states, so this form has to follow the same names or it will not build against the shared factory and enum.

The fix here is a rename, not new logic. Add becomes AddingNew, Edit becomes UpdatingPrevious, and Delete becomes Deleting, and the factory call becomes GetMastersSrvClient. One option would be to keep the old spellings alive as aliases on FormStates or as extra factory methods that forward to the right one. I don't want that, because it leaves several names for the same thing, and that spread is what let these forms drift apart to begin with. The using UpDateCache directive also goes. Nothing in the parts of the file I'm editing seems to use it. I still need a compiler pass to confirm no other part of the file depends on it.

The mapping has to stay one-to-one, and no condition should get looser or tighter. The validators must still act only while adding or updating, not while viewing or deleting. In the save completion, the update branch must still commit only when pgnRemissierCharges.IsEditingItem is true. The add branch must still add the same RemissierChargesSC instance that is bound to the form, so the pager and the form share one object. The delete branch must still remove that instance. chkSharingOnIndividual_Checked reads crudMaster without a null check, unlike the two text validators, and the rename does not change that.

Other master forms need the same treatment: the ones already named above, and probably more under BelmeRa.Masters. I need a project-wide search for the old factory method names and the old FormStates members, so nothing is left calling a name that does not resolve. Helper clients such as the one AutoEmailMaster uses go through the same kind of rename, to GetHelpersSrvClient. I should also search for any other form that imports UpDateCache without needing it.

For verification, the first check is that the solution compiles with no references left to the old names. Beyond that, a test on this form should cover each save path. In the updating state with an active pager edit, the edit should be committed. In the adding state, the pager should gain the bound object. In the deleting state, the pager should lose it. The gross and net validators and the individual-sharing checkbox should act in the adding and updating states and do nothing in any other state.